Several names and comments in the report controllers and managers mislead. The report zip builder is named as if it zipped templates. The run-report doc comment is garbled. The multipart handler misspells CRLF, and a flag named templateExists is true when the template is gone. Rename and reword these so the code reads truthfully, with no change in behavior.

The controller's download action passes report guids to ReportMgr.Instance.getTemplatesZipStream, whose parameter is already called reportGuids. So the stream it builds is a zip of reports, and the method name is the only thing that says templates. In ReportMgr's delete path, templateExists is set when the Templates row count is zero, meaning the template is gone. A comment had to apologise for that inversion. I'm renaming it to templateGone and dropping the apology. That is better than flipping the logic, because the condition (templateGone && noRuns) must stay exactly as it is. Along the way I'm fixing the "fileberesponse" doc comment, the CLRF spelling in handlerForMultiPartWithCLRF, the parameter t in populateReport, and createdScheduledReport plus its stray double semicolons and unused tid in the scheduler.

These are pure renames, so every caller has to move with them. That means ReportMgr's zip method and the controller call, and createScheduledReport inside scheduleReport. The multipart handler's call sites still need a look, and so does any subclass that uses the protected names. A build catches any missed reference. A test should confirm that the zip download still returns the same archive for given guids, and that deleting the last run of a removed template still clears its permissions.